The spawner system stores the prefab's LocalToWorld in a variable named spawnerLTW. The comment right above it says the instance copies the prefab's transform, not the spawner's. The name should match what the value actually is, so readers don't think instances spawn at the spawner's transform.

Inside the spawn loop in SpawnerSystem, each instance is instantiated from spawner.ValueRO.prefab. Its LocalToWorld is then set to the value read with GetComponentData on that same prefab entity. The result is stored in a local called spawnerLTW, which is wrong: the data comes from the prefab, and the comment just above says so. The right fix is to rename the local to prefabLTW. Changing the behaviour to read the spawner entity's transform would be a different change, and not the one wanted here. The position recorded in SpawnInstance still comes from spawnPoint, and I leave it alone.

Nothing outside this block refers to the local, so the rename stays inside the loop body and does not change behaviour. The collision system is getting the same kind of naming cleanup. A test only needs to confirm that a spawned instance still carries the prefab's LocalToWorld.